The room controllers decide what to show and which items to accept by comparing against bare numbers. Stage checks use 6 and 7, and item checks use ids such as 23, 24, 27 and 31. Comments such as "23 is the meat's id" are the only record of what these numbers mean. That makes the scripts hard to read, and if a stage number or item id is ever renumbered, every copy has to be found and fixed by hand. The numbers should be replaced with shared, named values. Gameplay must stay exactly the same on every stage.

Room7Controller compares UserData.nowStageNumber against 6 in several places. It uses it to fetch the stage-6-only sprite renderers at setup, and as case labels in the two switches that enable stage objects and apply flag-driven image changes. Stage 7 appears the same way in those switches. The item handlers compare UserData.selectedItem against 23 for meat, 27 for knit and 31 for cheese fondue, and GetItem is called with 24 for the log. Each number has a comment explaining it. Room8, Room9 and Room11 repeat the same 6 and 7 checks, Room9 and Room11 also use their own item ids, and the Tree and TransceiverQuest detail controllers repeat the 7 check. So I'm switching all of them together to the entries in Const. Those are StartChallenge_StageNumber and End_StageNumber for the stages, and the ITEM_* ids for the items. The meaning then lives in one place.

Named values must be usable as case labels, so these Const members have to be real compile-time constants and not static readonly fields. Otherwise the switch statements won't compile. I also need to confirm that StartChallenge_StageNumber really is 6 and End_StageNumber really is 7. Two case labels with the same value would also fail to compile, so that gets caught early. Case 5 and the other lower stages stay as literals for now. I'm only replacing the stages that already have a shared meaning for the challenge start and the ending, rather than inventing names for every stage.

The log is one spot to check carefully. The comment says 24 is the log's id, but the matching constant is named ITEM_RATTANROD. I'll verify its value is 24 before trusting it, because a wrong id here would hand the player a different item silently. Similarly, ITEM_MEAT, ITEM_KNIT and ITEM_CHEESE_FONDUE must equal 23, 27 and 31. The comments that quote the raw ids will be stale once the constants carry the meaning, so they need trimming later.

The setup branch that fetches the renderers must stay in step with the case label that uses them. That's another reason both should use the same constant. A test should drive each room at stage 6 and at stage 7 and check that the same objects are active as before. It should also check that the meat, knit and fondue handlers act only on their own item and fall back exactly as now, including the reindeer dodge when any other item is selected. Finally, picking up the log should still add item 24.